The Il2Cpp hand type is imported under the alias HandOpenRaw. That name is misleading: it suggests an open-hand state or raw data, when it is just the game's hand. Readers of BlocksForcePull and nearby code should see a plain, accurate type name.

Today the file aliases Il2CppSLZ.Marrow.Hand as HandOpenRaw, and BlocksForcePull takes a HandOpenRaw. The alias only points at the Marrow hand type. Nothing about "open" or "raw" is true of it, so it sends anyone reading the signature looking for a wrapper that does not exist. I'll rename the alias to Hand so the type reads as what it is. I'm keeping an alias rather than switching to a full namespace import. Importing the whole Il2CppSLZ.Marrow namespace alongside UnityEngine and BoneLib could bring in other clashing names. A single-type alias avoids that and keeps the intent explicit.

The rename has to reach every use of HandOpenRaw in this file, not just the BlocksForcePull parameter. I still need to check that nothing else in the file declares or imports a different Hand that would now conflict. Callers pass the same underlying type, and the alias is file-scoped, so other files should be unaffected. That includes WristPockets.Blocks, which receives the hand. This is a naming cleanup that sits alongside other tidy-ups such as the TopFrames rename. Behaviour doesn't change, so there is nothing new to test. A clean build is the real check.